In the mailbox attachment download handler, the part number read from the "p" query parameter sits in a local variable named `PP`. The name is cryptic and hard to follow next to the `ReadMessage` and `AttachmentByPart` calls. It should get a name that says it is the message part, and the download behaviour should stay exactly as it is.

Right now the handler parses the "p" query string value with `Parser.ToInt32` and stores it in `PP`, alongside `account`, `MSID` and `cID`. `PP` is passed to `pop3.ReadMessage` as the part to fetch, then to `m.AttachmentByPart` to pick out the attachment. Nothing in the name says it is a MIME part index, so a reader has to trace those calls to work that out. I'm renaming it to `part`, which matches what `AttachmentByPart` expects and reads naturally at both call sites.

This is a pure rename inside one method. The parsing, the query key "p", the key used with `QS`, and the stream selection (`stream` when it isn't null, otherwise `Response.OutputStream`) all stay the same. I need to update every use of `PP` in the method. The two usages in the else branch are the ones I know of, but I should check the parts of the method between the parameter reads and that branch for any others so the build doesn't break. There's no change in behaviour to test beyond checking that an attachment download with a given "p" value still returns the same file.